The message assistant's VIS trigger pages on the PM2 demo device (serial 20140008) have no starting values behind them. The measured-value threshold, the minimum sending interval, the battery capacity and the battery message threshold need defaults. That way the pages show sensible values and can be exercised in tests.

The mock device's parameter table already seeds the first measuring point's tag and sensor address, the device tag and the VVO2 entries. It has nothing for the message assistant's trigger variables, so the pages that read them get no device values. I'm adding four entries next to the measuring-point defaults: CbThreshold as a float (80.0), MbMinTimeIntervall as a uint (300 s, which the list shows as 5 min), MaxBatteryCapacity as a uint (2500) and MbThreshold as a byte (20). The types have to match what the simulator writes back, because the tests compare against 75.5f, (uint)600 and so on. MaxBatteryCapacity has to be above 0, since the battery threshold field is presumably offered only when the device reports a battery.

The new assistant-page tests pin this down. They check that the initial values are displayed, that out-of-range entries such as 150 and 101 show an error, and that accepted values reach simu.VvoData after Next. Whether those ranges come from the EDD still needs a look.